When loading a BP's parts in the BP search form fails, because the query throws or a quantity or weight value cannot be parsed, the user sees an error message. The form still closes with OK, though, and the caller receives a partially filled list of parts as if the load had worked. A failed load should leave the form open, not report OK, and leave no half-loaded parts in PiecesBP. That way the caller never acts on incomplete stock data.

Right now the two handlers that pick a BP both call executePSU_BP_Unitaire(bpNum) and then set DialogResult to OK with no condition. Inside executePSU_BP_Unitaire, the reader loop adds a PieceStock per row using int.Parse on the trimmed quantity and float.Parse on Art_Poids. Both parse with the current culture. If any row throws, or the SQL itself fails, the catch only shows a MessageBox. The existing comment states the consequence: the loop stops and the rows already added stay in PiecesBP. So the caller gets DialogResult.OK together with a truncated list.

The method returns void and swallows the exception, so the handlers can't tell that anything went wrong. I could change the signature to return a bool, but both call sites would then need rewriting. A private field is the smaller change and fits the existing style, where bpNum is already form state. I'll add executionReussie. It gets reset to true at the start of every call, so a failed attempt followed by a successful retry still closes with OK. In the catch it is set to false and PiecesBP is cleared, so nothing partial remains. Both handlers then set DialogResult to OK only when the flag is true. Otherwise the form stays open after the message and the user can pick another BP. I'll also update the comment about the loop so it describes the clearing.

What still needs a look is whether PiecesBP is cleared before the loop on a successful call. A failed call now empties it either way. A test should cover a reader row with an unparsable weight. It should check that PiecesBP ends up empty and that DialogResult is not OK. It should also check that a later successful selection returns OK with the full list.